When a utilisation report's JSON has a null `expirationDate`, deserialization throws instead of leaving the expiration date unset. The getter already writes null for an unset date, so a report cannot round-trip. A null value should clear `ExpirationDate`. Any other unexpected format should still be rejected.

`ExpirationDateStr` is the JSON-facing string for the nullable `ExpirationDate`. Its getter returns null when the date is unset and "yyyy-MM-dd" otherwise. Its setter always calls `DateTime.ParseExact(@value, "yyyy-MM-dd", null)`, so a null coming back from JSON throws (ParseExact does not accept a null string). The summary comment even records this as current behaviour. So any serialized report without an expiration date fails when read back.

The fix is to make the setter mirror the getter: null sets `ExpirationDate` to null, and anything else still goes through ParseExact with the same format. Malformed strings, including an empty string, should keep throwing. I'm not making parsing lenient with TryParse, which would hide bad data. The summary comment needs updating to match. A test should check three things: a null `expirationDate` deserializes to a null `ExpirationDate`; a "yyyy-MM-dd" value round-trips; and an invalid format still throws.